When a batch of SQL statements passed to the list overload of Execute fails part-way, the transaction is never explicitly rolled back before the connection goes back to the pool. A later, unrelated write can then run inside that leftover transaction and quietly disappear. Failed batches should leave nothing behind, and the next DAO call should behave normally. The existing error test should catch this.

Today `Execute(List<string>)` opens a transaction, runs each statement with `DoNotEnsureTransaction`, and commits. If a statement throws, the exception skips the commit and nothing rolls the transaction back. We rely on disposal and pooling to clean up, which may not happen before the connection is reused. The single-statement `Execute` uses EF's default behaviour, which wraps its own transaction. A single statement is atomic anyway, so I'll pass `DoNotEnsureTransaction` there as well. That leaves one less transaction that a failure could strand.

The fix is to wrap the loop and commit in try/catch, call `transaction.Rollback()`, and rethrow. The outer error handling still turns the failure into `false`. The caller's contract stays the same and rollback happens before the `using` blocks dispose the context. The test needs to show this end to end. I'll insert a row with a unique code, then run a failing batch that first deletes that row and then hits a missing table. After that I'll create a second row through a separate DAO, `SarReportSttDAO`. Reading both names back ordered by ID should give "A" then "B". That proves the delete was undone and the later write actually persisted instead of vanishing into an open transaction.